The main window offers no general way to reach the options dialog. Only narrower entry points exist, such as the forex settings page. Users want to right-click anywhere on the main window and choose an Options entry that opens the settings dialog near where they clicked, so settings are quick to reach from any part of the window.

Right now the constructor wires up SizeChanged, LocationChanged and FormClosing, but the form has no context menu. The settings dialog is only reached through specific handlers, for example the one that builds a SettingsDialog for SettingsPage.FX and centers it on the parent. I'll give the form a ContextMenuStrip with a single "Options..." item. Its click handler builds a SettingsDialog positioned from the strip's Left and Top and uses FormStartPosition.Manual. That way the dialog appears where the menu was, not centered like the FX path. This needs a SettingsDialog constructor that takes two coordinates, so SettingsDialog has to change too. That constructor should set the dialog's Location from them.

The strip's Left and Top are probably screen coordinates once it is shown. Near a screen edge, the dialog could end up partly off-screen, so the constructor should probably clamp it to the working area. Child controls with their own ContextMenuStrip will still show theirs instead. A test should check that the dialog opens at the menu position, with the manual start position, and stays visible.